On a fresh install the program cannot really be used. The default admin account with password 1234 is rejected at login. Several screens (sales, debts, cash, clients, preorders, shop requisites, supplier orders, price settings and others) fail because their tables do not exist in a new database. The stock list also breaks when a row has no category. First start should leave a complete, working database with an admin who can log in using the documented password. Restarting must not duplicate anything or change what is already stored.

Today InitializeDatabaseAsync opens a connection, runs the CREATE statements it knows about, and seeds an admin user. It writes the literal string "1234" into the PasswordHash column. The login path in UserRepository checks passwords against a BCrypt hash, so that check can never match a plain string, and the seeded admin cannot log in on a new database. The fix is to store BCrypt.Net.BCrypt.HashPassword("1234") instead. The insert stays INSERT OR IGNORE, so on later starts the new salted hash is generated and then discarded, and the existing admin row stays as it is. That assumes Username is unique in Users, which I believe the existing Users definition provides. A rerun test will confirm it.

The second problem is that many tables the pages rely on are never created by the startup step. These are Sales, Debts, CostItems, Transactions, Notes, Clients, Organizations, PreordersGeneral, PreorderDetails, ShopRequisites, PriceSettings, SupplierOrders, OrderItems, ExchangeTransactions and license_block. Some modules might create their own. DatabaseZ, for example, has CreateCostItemsTableAsync, which suggests a per-module approach where each page makes its table on first use. I prefer one place that builds the whole schema at startup. That way no page depends on another having run first. All of it goes into one CREATE TABLE IF NOT EXISTS batch, which is harmless on existing databases. The column shapes have to match what the readers and writers expect. CostItems in particular has to be exactly Id INTEGER PRIMARY KEY plus a unique Name, so that DatabaseZ's own create call and the startup one agree. ClientsPage selects specific columns from Clients and Organizations, and those columns must exist under the same names. The other tables' columns I take from the queries that use them, and any page I haven't checked still needs a look.

The licence table gets one row with id 1 and a newly generated machine identifier. Its blocked_until stays empty. I use INSERT OR IGNORE on the fixed id so that a second start keeps the same identifier and does not add another row. I'm only creating the row here and leave the code that reads it alone.

Separately, the stock loader reads Category with reader.GetString("Category"), which throws when the value is NULL. Property1 to Property3 next to it already guard against DBNull. I switch Category to GetStringOrNull(reader, "Category"). I need to confirm that helper exists with that signature, or add it, so a row without a category loads with a null Category instead of aborting the whole list.

One edge case is a database created by an older build that already has an admin row holding the plain "1234". The ignore-on-conflict insert will not touch that row, so such installs still need separate handling and I'll check how they should be treated. Multiple statements in a single command text rely on Microsoft.Data.Sqlite running each statement in turn, which it does.

Tests should run against a fresh database. The first checks that every expected table appears in sqlite_master, that license_block has a non-empty machine_id and a NULL blocked_until, and that calling InitializeDatabaseAsync again leaves exactly one licence row with the same machine_id and exactly one admin. The second checks that ValidateUserAsync accepts admin/1234 and rejects a wrong password and an unknown user. The third covers adding, re-adding, changing the password of, and deleting a user, so the hashing path is exercised end to end.